On the luminaire form, Button4 does nothing when clicked, because it triggers no calculation. The curve file path is also built by hand-joining backslashes. Clicking Button4 should run the same quantity calculation as BtCalcQt, and the curve path should be built robustly.

Right now Button4_Click runs only for BtCalcQt, because its Handles clause lists only BtCalcQt.Click. Button4 exists on the form, but its clicks are not wired to anything, so they never start the calculation. The Button1 and Button2 case is the same, and there I attach Button1.Click to Button2_Click. For Button4 I do the same thing and add Button4.Click to the existing Handles clause. I prefer that to writing a separate Button4 handler that duplicates the body, since the whole calculation, including setting LbEm.Text to "Aguarde...", should stay in one place.

I also replace the concatenated curve path with IO.Path.Combine(DirectoryPath, "curvas", strCurva). That avoids double or missing separators if the base path ever has a trailing one. One edge case still needs a look: if strCurva is empty or rooted, Combine returns a different path than the old concatenation did. A test should click both Button4 and BtCalcQt, check that each runs the calculation once, and check the resolved curve path.